The remote config wrapper carries clutter that triggers compiler and IDE warnings: a `System.Threading.Tasks` import that only serves one local, a fetch task stored in a local that is never read, and a config lookup kept in a throwaway variable. Tidy this so builds are quieter, with no change in behaviour.

In the FirebaseRemoteConfig MonoBehaviour, the fetch path assigns the result of FetchAsync().ContinueWith(...) to a local `fetchTask` that nothing reads. That local is probably the only reason for the `System.Threading.Tasks` import. If I call ContinueWith without storing the result, the import can go. The continuation still runs whether the task completes, faults or is cancelled, and it still queues FinishFetch through Loom.QueueOnMainThread, so the existing comment stays true. Before deleting the import I still need to confirm that nothing else in the file names Task. GetConfigValue can simply return Firebase.RemoteConfig.FirebaseRemoteConfig.GetValue(key) directly.

The same cleanup is happening in other scripts: the analytics ad-display event, and unused locals and renames in the save/load manager. None of these changes behaviour. No new test is really needed. A quick check that the project compiles, that a fetch still ends with FinishFetch running on the main thread, and that GetConfigValue returns the same value as before is enough.